When an action stops itself during the action manager's Run, it leaves the list, and the action after it is skipped for that frame. Two actions started together with the same duration then end on different frames. Every action should run once each frame, so that actions started together also stop together.

Run walks ThrowedActions by index and calls action.Run() on each entry. When an action finishes and stops, it takes itself out of the list, so every later entry shifts down one slot. The loop then increments i and steps over the entry that moved into the current slot. The doc comment even records this skip as expected behaviour. For two DizzinessInvulnerabilityActions with equal Duration, the second one therefore lags a frame behind the first. I could iterate over a copy or walk backwards, but either would change which actions run when others are added or removed mid-frame. A smaller fix is to check, after action.Run(), whether ThrowedActions[i] is still that same action while i is in range. If it is not, I step i back so the shifted entry runs in this pass. The bounds check covers the case where the removed action was the last in the list. The doc comment needs to be rewritten to match.

The test should start two invulnerability actions on the same target with a duration of 0.1, run the manager until the first is no longer running, and assert that the second has stopped as well.